In the setup wizard's database-init step, the work after creating the local tenant profile and logging in may run off the UI thread. That code sets view-model state such as WizardError. The remaining steps should run on the UI context so the bound state updates reliably and the page does not misbehave or crash.

Right now SetupInitDbWizardPageViewModel awaits initializer.CreateLocalTenantAsync with ConfigureAwait(false), and the later login await does the same. The code that follows those awaits can resume on a thread-pool thread. Yet it writes WizardError and returns into other view-model logic that bound UI probably observes. The comment already admits this by routing the alert through MainThread. Property changes raised off the UI thread are a common source of platform exceptions or missed updates. The simplest fix is to stop dropping the synchronization context: switch both awaits to ConfigureAwait(true) so execution comes back on the captured UI context.

I could wrap each WizardError assignment in MainThread calls instead, but that scatters marshalling through the method and still leaves any later state changes exposed. I'll reword the comment so it matches the new behavior. The MainThread alert path can stay as it is. A test should check that WizardError is set on the calling context when profile creation returns null and when login fails.